Quitting the game closes it at once, right after the login-history and user-status reports are sent, so they can be cut off before the server gets them. Quit should wait until those reports are answered, or have failed, and then close. It must never hang when the server is down.

Right now ApplicationQuit saves locally, calls SaveUserLogin, sets the notification and then calls Application.Quit straight away. The requests fired just before it are still in flight when the process ends. The local save (playTime, logoutTime) happens synchronously, so that part is fine. The fix is to hand off to the existing Wait coroutine instead of quitting directly. Wait probably polls the in-progress flags for these reports and quits once they clear. I prefer reusing it over a fixed delay or blocking the main thread, since the host must keep pumping frames for the web callbacks to run.

The key edge case is a dead server. The failure paths have to clear the same flags, or the game never quits, and I still need to check that they do. The test should pin down several things. HasQuit is false right after ApplicationQuit, while the saved playTime and logoutTime are already written. RunUntil HasQuit then succeeds, insertUserLogin carries total_playtime 4, and updateUserStatus is sent twice. With the server disposed, it still quits. The example program should also wait on HasQuit rather than on the insertUserLogin request.